The per-port "Get Parameter(s) from …" and "send" context-menu items don't honour the port they name. Clicking one reads from or writes to the selected node using whatever COM port is already stored in the inverter's settings, so the item the user picked makes no difference. Choosing a port from the menu should run the read or write on that port. The node's stored settings should stay as they were afterwards, so that picking a port for one operation doesn't quietly change the configuration used by everything else.

Right now getParameters takes the selected tree node as a TORLERIOTreeNode and hands target.Inverter straight to a ReadParameterArgs for backgroundParameterReader_DoWork. sendParameters does the same with target.Node.Inverterinfo for backgroundParameterWriter_DoWork. The sender is ignored, so the menu item only starts the action. Each per-port item is a ToolStripMenuItem whose text is the port name, and all of them share the same handler. That means nothing tells the handler which port was chosen, and the worker uses the port already in the node's settings.

The simplest fix would be to set the port on the existing settings object before starting the worker. I don't want that, because the object belongs to the node, so the choice would stick and affect later operations. It would also be changed under a background worker that may still be reading it. Instead I'll make a fresh BasicInverterInfo, fill it with BasicInverterInfo.CopySettings from the node's settings, set ComPort to ((ToolStripItem)sender).Text, and pass that copy in ReadParameterArgs. The node itself still goes along unchanged, so results land on the same tree node. I'll update the comments in both handlers and at the place where the menu items are built, so they say the port now comes from the clicked item.

Edge cases: the handler still assumes the selected node is a TORLERIOTreeNode, as before. I should check that every menu item wired to these handlers has exactly a port name as its text, because a label like "All ports" would become a bogus ComPort. I also need to confirm that CopySettings copies every field the read/write path needs, such as the address and the baud rate. The broadcast-ID check of the tree-node overload is still skipped here, and I'm leaving that alone. The getParameters copy starts from target.Inverter and the sendParameters copy from target.Node.Inverterinfo, matching what each handler used before.

A test should click a port item whose text differs from the node's stored port. It should check that the worker args carry the clicked port, that the rest of the settings match the node's, and that the node's own Inverterinfo keeps its original ComPort afterwards.